When adding or modifying an entry in the global text list or the global image pool fails, an error message is logged, but the method can still hand back an identifier. For the text list, that identifier may point to an entry that was never created. Callers then store references to text or image entries that do not exist. After a failure, the method should return no usable identifier, while still keeping an ID for a text entry that already existed.

In the text-list method, stID is filled early by GetGlobalTextListGuid through an out parameter, along with bExist, which says whether the text is already in the global list. If anything after that throws, the catch block only logs a VisualMessage. stID keeps the value that was just worked out, so the caller gets back an ID even though the new entry was never written. bExist is declared inside the try, so the catch cannot see it. I will move its declaration up beside stID and initialize it to false. Then the catch can clear stID to null only when the entry did not already exist. If the text was already in the list, the returned ID still refers to a real entry and is worth keeping. If the failure happens before GetGlobalTextListGuid returns, bExist stays false and stID is cleared, which is what I want.

The image-pool method has the same flaw with stId. There is no existence flag in that path, so I will reset stId to String.Empty in its catch. The two methods use different empty values, null and String.Empty. Callers probably treat these differently, so that still needs a look. A test should force an exception after the ID is computed and check that a new text returns null, an existing text keeps its ID, and the image pool returns an empty string.